Several test classes each build their own short sample video with nearly identical ffmpeg command lines. The flags are duplicated and drift between copies, which makes them tedious to keep in step. The test suite should create sample videos in one shared way, so tests stay short and consistent.

In ReplaySaveTests.InitializeAsync I call MediaProcessor.RunAsync with a full ffmpeg argument array: quiet and no-stdin flags, a lavfi testsrc of 64x48 at 15 fps for 1 s, libx264 and yuv420p. ClipEditingTests, MediaProcessorTests, FrameAnalysisTests and HighlightAnalysisTests repeat the same boilerplate with small differences. FrameAnalysisTests already has a private helper that takes the input as a space-separated string, splits it and wraps it with the shared encode flags. That shape fits every caller, so I am moving it into a shared internal helper. Its default input is the common 3 s 160x120 clip with a 440 Hz tone, and it takes an optional ffmpeg path so HighlightAnalysisTests can keep using media.Ffmpeg. The helper also returns the output path, so ReplaySaveTests can assign video directly.

The split on spaces is the one limit. No input may carry a space inside a single argument. The testsrc string used here has none. ReplaySaveTests needs its own small, silent source rather than the default clip, so it passes its testsrc input explicitly and drops the audio options. These are refactors of test setup only, so no new test is needed. The existing tests should still pass with identical generated media.